The wizard forgets everything between runs. The RegistryHelper getters for the last-used source, destination and log folders always return empty, and the setters store nothing. Every run therefore starts from blank folder fields, and the journal always goes to the printouts location. Users should see the destination they last used offered again. A log folder they chose should be where the journal is written. Tests need to cover both, and they must not leave changed values behind in the current user's settings.

Right now every property in RegistryHelper is a stub. Each getter returns string.Empty and each setter does nothing, even though the key-name constants such as _sMoveJobsTesterKey and _sLogFolderPathKey already exist. Because LastUsedLogFolderPath is always empty, the journal code always takes the printouts branch, and its comment says exactly that. I'll make each getter open the current user's key and read its value, returning empty when the key or the value is missing. Each setter will create the key and write the value. The existing constants already name the intended place, so I'll use them rather than add a settings file. Once the log path can really be stored, the comment in the journal code has to change to say the printouts location is only the fallback.

Real persistence means tests now touch the current user's registry. I need a disposable helper that records the values under the wizard's key when it is created. On dispose it deletes every value and then restores the recorded ones. It reads the key name from RegistryHelper's private field, so the two stay in step. DestinationPageTests and LauncherTests will hold one for the life of each test. The log-folder test wraps its own run in one.

One test stores move.Source plus a trailing separator as the log folder, because the journal code joins the folder by plain concatenation. It then checks that the journal path is in that folder and named with today's date. The other test validates a destination that passes, then a source that is refused with No. A fresh Move's destination page, after OnOneTimePreActivate, should show the accepted destination. That shows the refused value was not stored over it.